In GetContents, the local names `evs` and `ev` are cryptic abbreviations, so a reader has to work out that they hold each value's encoded bytes. Rename them to something descriptive. The method must keep producing exactly the same output bytes.

GetContents builds a list of byte arrays, one per entry in Values, from each value's GetBytes(). It sorts that list with Sort.QuickSort using CompareByteArrays. It then appends each array in order to a ByteCollection and returns the result as an array. The only problem is readability. "evs" and "ev" are short enough that the reader has to infer they mean encoded values. Renaming them to encodedValues and encodedValue states that at the point of use.

This is a rename of two locals inside one method, so nothing outside the method can depend on them and no other code needs to change. The logic stays exactly as it is: the same GetBytes calls, the same sort with the same comparer, the same concatenation order. Behaviour, including an empty Values collection, is therefore unchanged. A test that checks GetContents returns the sorted concatenation for a few values, and an empty array when there are none, would show the output bytes stay the same across the rename.